The report data classes each reach the cache database, build SQLite connection strings and write error logs through their own helpers. Each class does this a different way, so behaviour and upkeep differ from file to file. This report's query should use the shared project conventions.

This method opens its SQLite connection using a file path from the local helper GetFilename and a connection string from GetConnectionString. In its catch block it logs through WriteLog. It gets department names from ChatData.GetDepartmentName. Sibling report classes each use yet another set of helpers for the same jobs: GetDBPath, SQLiteHelper, Global and GA.Log. The ChatData file in this set is also being switched away from its current helpers, such as PublicClass.GetConnectionString and PublicClass.WriteLog. Relying on that file's API from here is therefore fragile.

I will change the path lookup to PublicClass.GetCacheFile and the connection string to PublicClass.GetSQLiteConnectionString, because the other report classes are moving to these. Logging changes to MyDeBug.debug. The department lookup changes to ServerKindName. I still need to check that ServerKindName returns the same names for the same ids. Behaviour should stay the same. A failed query is still only logged, and whatever rows were read before the failure still go into the chart. A test should check that the top ten departments, ranked by GetResult, are unchanged against the cache file, and that a failure to open the connection still produces output with just the dates.